When I edit a camera's Position in the property grid to a value the grid shows rounded, such as a fractional coordinate, the layout is not marked as changed. Choosing New then discards the edit without asking to save. Any position edit should count as unsaved work, so New prompts first.

The dirty flag m_bIsDirty on MainForm is what makes New ask "Save?". Position edits go through the camera properties setter, which calls CortexDLL.Camera_SetPosition. As far as I can tell, the flag only gets set when the property grid reports a value change. For a value the grid displays rounded, like 3.25, that report does not come, so the form never learns about the edit. Rather than depend on the grid's notification, I'll set the flag directly in the setters right after Camera_SetPosition. There are two such setters and both need it. For this I make m_bIsDirty internal and reach it through Program.g_Main. That path probably wants a check that g_Main is set in every context where these setters run.

The test adds one camera and saves the layout so it starts clean. It then selects the row, edits Position to "(1, 2, 3.25)", and answers Cancel to the dialog. After clicking mnuNewConfig, it should see exactly one "MessageBoxForm: Save?" dialog, and the single row should still be there.